The covering-type repository no longer builds now that `EnumHelper.GetNumericValue` returns a nullable number rather than a plain int. The boar origin still has to reach the table-valued records as an integer, so both writes need adapting. Saving and updating covering types should behave exactly as before.

Two places in the repository pass `EnumHelper.GetNumericValue<CoveringTypeBoarOrigin>` straight to `SetInt32`. The first fills column 4 of the new-covering-type record. The second fills column 5 of the update record, just before `Visible` is set to false. `GetNumericValue` now yields a nullable value, which `SetInt32` can't take. The same adjustment is being made across the other callers, for culling cause mode, leaving reason, and the covering-type list.

I'll take `.Value` instead of `GetValueOrDefault` or writing DBNull. A boar origin should always map to a number. Quietly storing 0 or null would hide a bad enum value, whereas `.Value` throws at the point of the fault. The catch is that an unmapped `BoarOrigin` now fails with an InvalidOperationException. A test should confirm that inserting and updating a covering type still puts the right numeric boar origin into the record. It should probably also cover every `CoveringTypeBoarOrigin` member, to check that each one has a numeric value.